Refiltering the grid does its refresh work twice: the update block already recounts scroll bars and repaints, and then an extra virtual-mode invalidation repeats it. The selection loops also look up each row several times. Refiltering and selection handling on large grids should each do the work once.

When refiltering, the method wraps fData.UnfilterAll and fData.Filter in BeginUpdate/EndUpdate and then calls InvalidateVirtualMode. As I understand EndUpdate, it already recounts the scroll bars and repaints, which is what InvalidateVirtualMode does, so the second call is redundant work. I should confirm that EndUpdate really does both even when the update nesting is at its outermost level; if that holds, I drop the extra call and leave a short comment saying why it is enough. A test should check that the row count and scroll range after refiltering still match the filtered data.

The selected-rows getter and RowsDeselectAll index fData[i] two or three times per pass. The indexer may not be cheap on a tree-backed store, so I read each row once into a local nxGridRow and use that. The behaviour stays the same: the selected row still comes first, and there are still no duplicates.